The main window's sidebar buttons only half work today. "浏览" opens the picker but ignores whatever the user selects, and "保存文件" opens the folder picker without ever asking which local file to store, so nothing gets saved. There is also no way to delete documents or folders from the main list. In the inbox, unread messages look the same as read ones, and a message cannot be opened from the list. Browse should list what was picked, and save should store a chosen file in a chosen folder. Users also need to delete with confirmation and to open messages (double-click or Enter) so they are marked read.

Right now the "浏览" and "保存文件" menu buttons are inline delegates that build a MiniClient and call ShowDialog, then throw away both the dialog result and the selection. Browse with SelectDocs/Multi therefore never changes lvContent. Save with Save/Single only lets the user pick a folder, and nothing ever asks for a local file, so the button has no effect. ShowObjects adds one plain ListViewItem per object, and OnInbox feeds it the unread list followed by the read list. Nothing is wired to lvContent's DoubleClick or KeyDown, so a message in that list can't be opened.

I'm moving browse and save into named handlers, OnBrowse and OnSave, so each can check DialogResult.OK and read back what the user picked. For browse I merge mc.SelDocs and mc.SelProjects into one object sequence and pass it to ShowObjects. Either list may be null depending on what was picked, so each falls back to an empty list. ShowObjects already knows how to render both Doc and Project, so browse, search and inbox all share one display path and the status-bar count stays consistent.

Save has to ask for the file first with an OpenFileDialog. That way, cancelling it ends everything before MiniClient even opens. After that, MiniClient in Save mode supplies SelProject. If the user cancels there or picks no folder, I stop quietly. Otherwise I create the document with mc.SelProject.NewDoc, using the file's name from Path.GetFileName, and hand it to CGlobal.UploadFileToDoc. If NewDoc returns null or the upload reports failure, the user gets a message box that includes curDBSource.LastError, so the failure isn't silent. On success the new document is shown in the list. The server-side CDMSUpload is also going to set doc.O_size from the local file's length after uploading. The saved document should then carry its real size, though I still need to check that this path actually runs through CDMSUpload.

Delete is a new "删除" button, and the Delete key on the list does the same thing. It takes only selected items whose Tag is a Doc or Project. That means messages in the inbox view can never be deleted this way. When there is something to delete, I ask for a Yes/No confirmation showing the count. Then each object's own Delete() runs, and a row leaves the list only if its delete reported success. Anything that fails to delete stays visible rather than vanishing. The status bar count is refreshed at the end. The recycle bin button stays where it was, since these deletions probably land there.

For messages, ShowObjects sets a bold font on any MsgUser whose ReadDate is null. Double-click and Enter both call OpenSelectedMessage, which does nothing unless the first selected item is a MsgUser with a message. For an unread one it sets ReadDate to now, persists it with Modify, moves it from NoReadMessageList to ReadedMessageList on the login user, and re-runs OnInbox so the bold goes away. It then opens UserMessageForm2 in ViewMessage mode. The MsgUser is read before the list is rebuilt, so the refresh can't lose it. Documents are deliberately unaffected by double-click for now.

Tests should drive the real window through its sidebar items and answer each modal dialog from a timer. They should pin down several behaviours. Browse lists exactly the picked documents and folders. Save with a file and a folder produces a document in that folder with the file's size recorded, and cancelling the file dialog does nothing. Delete after "Yes" removes the rows and the objects. Opening an unread message marks it read and un-bolds it.